The "fill every box, then pass the trimmed texts as query values" logic is copied across several forms, including the grade update form, which builds its own empty-field check and its own parameter list. These forms should share one behaviour, so the required-field check and its message stay consistent everywhere.

Right now UpdateButton_Click walks every TextBox in boxes and shows "输入框内的内容不允许为空，请检查!!" and returns if any is blank. It then calls DbHelper.Execute with five trimmed texts listed by hand: s_number, s_subject, score1, score2, score3, bound to @p0 to @p4. InsertRow in the helper has the same check, and the student update form builds the same values array. I am pulling both pieces into DbHelper: a check over the first N boxes and a helper that returns the trimmed texts in box order. Here every box is required, so I pass boxes.Length.

The risk is ordering. Handing over the whole array only works if boxes holds exactly those five controls in that order: number, subject, then the three scores. I still need to confirm where boxes is built. A test should check two things. A blank box must show the message and skip the update. A filled form must update the right StudentNo and SubjectName row with Score1 to Score3 in place.